Across the UI projects, the error, question and empty-field prompts are called through a bare `Show` name. That name only resolves because of what happens to be in scope in each file. Inside forms it sits next to the form's own inherited `Show` method, so the calls are fragile and break the build whenever the usings or surrounding names shift. In the gift card insert/update form and elsewhere, every prompt call should clearly name the shared messages helper. Validation errors, save results and exit questions must behave exactly as they do today.

Today the gift card insert/update form reports everything through unqualified `Show.Error`. That covers the result of `BLL.GiftCard.Insert` and `BLL.GiftCard.Update`, the internal-card check when the header already has document relations, the invalid date range against the current financial year, the missing accounting payment code, empty name or zero total price, summed card prices over the total, count mismatches against the from/to numbers, overlapping number ranges, and the "at least one gift card" rule. The code already compares results against `Messages.MessagesType.NoMessages` and passes `Messages.OperationType.Insert`. So the enum types are reached through the `Messages` qualifier while the static `Show` class is reached bare. That inconsistency is the root of the problem.

A bare `Show` inside a class derived from a WinForms form is risky. Simple-name lookup finds members of the enclosing type, including the inherited `Show()` method, before it looks at anything brought in by using directives. Whether `Show.Error` binds to the messages helper therefore depends on each file's usings and namespace nesting, and probably on something else in the solution that now competes for the name. I don't want to rely on that. The same pattern appears in the warehouse product order form (`Show.ExitWithoutSave`, `Show.Empty`, `Show.DeleteQuestion`), the physical location form, and the stone sale factor form (`Show.Question` in the credit-limit branch, plus the lock error reporting). The fix has to go across the board, not just into this one file.

I'm choosing to qualify every call as `Messages.Show.…` rather than add an alias or a `using static`. The code itself already leans this way with `Messages.OperationType` and `Messages.MessagesType`, and some warehouse calls even spell out `AccountingSystemUI.Messages.OperationType`. The `Messages` prefix names the helper unambiguously no matter what the form inherits, and it needs no new usings, which could themselves clash. A full `AccountingSystemUI.Messages` prefix would also work, but it is noisier. Files in the `WarehouseUI` namespace spell out `AccountingSystemUI.Messages.OperationType`, which shows where the type lives but not that the short `Messages` prefix resolves there. I'll still confirm that the short prefix binds in each namespace.

The edit must be purely mechanical. The arguments stay the same, including the operation type passed with each result and the `"خطا"` or `Global.TitleRecordSaving` captions. So do the comparisons against `NoMessages`, `HasError` and `Yes`. Side effects stay where they are: `AskOnExit = false` and `Close()` on success, `chbIsInternal.Checked = false` after the internal-card error, `gridView1.FocusedRowHandle` moving to the offending row, and `SetFixNumberWithoutCAllEvent` after the order update. Unused locals such as `isErorr` and `err` keep their odd names. Renaming them is out of scope, and leaving them keeps this change easy to review.

I also need to sweep the rest of the solution for remaining bare `Show.` calls on the helper: `Show.Error`, `Show.Empty`, `Show.Question`, `Show.DeleteQuestion`, `Show.ExitWithoutSave` and any siblings. One missed file would keep the build broken or leave the same fragility behind. A search for `Show.` that is not already preceded by `Messages.` should find them. I have to take care not to touch real calls to a form's own `Show()` method.

For verification, the key check is that the whole solution compiles with every prompt call bound to the messages helper. Beyond that, a quick behavioural check on the gift card form should pin down that nothing moved. An invalid date still shows the error and returns false. A card range whose count doesn't match still focuses the grid row. A successful insert still closes the form without the exit prompt. On the warehouse order form, cancelling out of edit mode should still ask the exit-without-save question.